The plan demo form leaks native resources when a plan is exported. When a plan is copied into a picture box, the form creates a Graphics object from the picture box's bitmap and never disposes it. When a plan is saved to a file, the save dialog is never disposed either. Each use of these buttons leaves a GDI handle or dialog behind until the garbage collector gets to it, and repeated exports can run up the process's handle count. Both paths should release what they create as soon as the work is finished, even when the user cancels or the save throws, and nothing else about the behaviour should change.

In the copy path, a PaintEventArgs is built inline from Graphics.FromImage(theControl.pictureBox1.Image) with Rectangle.Empty as the clip. That PaintEventArgs sits in a using block and planControl.Draw draws through it. The catch is that disposing a PaintEventArgs probably does not dispose a Graphics that the caller handed in; its Dispose seems meant for a Graphics it created itself from an HDC. So the Graphics from FromImage is never released, and it is a GDI+ object holding native state on the bitmap. In buttonSaveToFile_Click, a SaveFileDialog is created with new and then simply dropped, whether the user cancels or saves.

The simplest fix is to give each resource its own using. For the copy, I put Graphics.FromImage into a separate using ahead of the PaintEventArgs one and pass that variable to the constructor. Stacking the two usings keeps the nesting flat, and disposal runs in reverse order, so the PaintEventArgs goes first and the Graphics after it. I choose this over calling Dispose on theImage.Graphics by hand after Draw, because that would be skipped if Draw throws. For the dialog, I wrap the whole body of the handler in a using. The early return on a result other than DialogResult.OK then disposes it, and so does an exception thrown from saveGraphicsToFile, since the existing try/finally that restores Cursor.Current sits inside that using.

theDialog.FileName is read inside the using, before any disposal, so the value stays valid. The choice between PlanControlArray1 and PlanControlDB1 by sender, the fallback to the full getActualWidth()/getActualHeight() rectangle when SelectedRectangle is empty, and the cursor handling all stay as they are. They only move one level deeper. The filter string is unchanged, and the comment that the filter index is not read is still true. Nothing else should need to change, though any other place in the form that calls Graphics.FromImage or creates a dialog without disposing it is worth a look.

Testing disposal in WinForms is awkward. A reasonable check is to run many copy and save operations in a row and confirm the GDI object count stays flat. It is also worth confirming that the copied picture box image still shows the drawing and that the saved file is still written correctly, since drawing must finish before the Graphics is disposed. Cancelling the dialog should leave no file written and restore the cursor.